The script preprocessor misreads ordinary code. Comment stripping cuts each line at the first comment marker even inside a string, so a literal like "http://example" gets truncated and the script fails to compile. Any line containing "class" or "namespace" anywhere, including identifiers such as "classes" or words inside strings, makes the page count as a full program, so it is not wrapped and breaks. A `using (...)` block at the top is treated as a using directive and placed outside the wrapper. Plain scripts using these common forms should compile and run as written.

Today the comment-stripping loop reads the script line by line and calls IndexOf(comment) on each line, cutting at the first hit. The existing comment even admits that the cut happens inside string literals. The wrapping logic has the same flaw. It decides whether a page is a full program by calling IndexOf(codeClass) or IndexOf(codeNamespace), on raw lines in the scan before the first statement and on the trimmed, lowercased line in the check on the first statement. After that, the loop that closes the wrapper finds the position where it inserts "}}" the same way. A substring search cannot tell a keyword from a string's contents or from part of a longer identifier, so "classes", "subclass" or Console.WriteLine("namespace") all trigger full-program handling.

I want one small scanner that does both jobs. It walks the line, tracks whether it is inside a string or character literal, and reports the first place the marker appears outside any literal. A backslash skips the next character, except in a verbatim string, which I detect by an @ just before the opening quote. A flag makes the match whole-word, meaning no letter, digit or underscore may sit on either side. The comment search uses it without that flag. The class and namespace checks use it with the flag. Keeping one scanner means the decision and the insertion point always agree. In the closing loop I call it for the position too, not just for the test, so "}}" lands in front of the real keyword and not in front of an earlier match inside a string.

I am not reaching for a regex or a full tokenizer. Regex gets messy once it has to handle escapes, verbatim strings and character literals together. The preprocessor works line by line anyway, so a per-line state machine fits the existing structure. The cost is that multi-line verbatim strings and block comments are not tracked across lines. That gap already exists and is outside this task. A verbatim string with a doubled quote probably leaves the scanner's escape handling a little off, but that only matters for the rare line that also holds a comment marker or a keyword after it.

Separately, the using rule keeps any trimmed, lowercased line that starts with usingStatement outside the wrapper. A `using (` resource block is a statement, though, and belongs inside Main. I will exclude lines where the text after usingStatement, with leading whitespace trimmed, starts with "(". Lines like "using System;" still go outside as before, and so do blank lines.

The first-statement check runs on lineTrimmed, which is lowercased, while the others run on the raw line. Whole-word matching behaves the same on both, since case does not change what counts as a word character. Character literals matter here: '"' must not open a string, so single quotes enter literal mode too, and a backslash inside them skips the escaped character.

Tests should cover these cases. A line with "//" inside a string keeps the string and drops only a real trailing comment. A line using an identifier like "classes" still gets wrapped. A string containing "class" or "namespace" does not switch the page to full-program mode. A real class after statements still gets "}}" inserted right before the keyword. A top-level `using (...)` block ends up inside Main. A verbatim path such as @"c:\" followed by a comment is cut at the comment. Line counts must stay the same throughout, so compiler error line numbers still match.